The charge-attack end logic in this actor sends the 130 message with redundant casts on every call: `this` cast to `ParisObject` and `null` cast to `MessageExtraInfo`. A related actor's `Init` casts in the same way when it sets the missile barrage source. These casts add noise and make the calls harder to read. The calls should read cleanly and behave exactly as they do now.

The charge-attack update sends message 130 from three places. One is after the wall-hit recovery on the authority path. Another is the repeated end message that keeps going out until `JustLanded`. The last is the interrupted-state branch under `HasAuthority && _wasStateInterrupted`. Each call passes `(ParisObject) this` and `(MessageExtraInfo) null` to `SendMessage`. The actor is probably a `ParisObject` subtype, so the upcast is implicit. The null cast only matters if overload resolution needs it. I still need to check that no other `SendMessage` overload could take a bare `null` in that position and make the call ambiguous or bind it differently. If there is one, that argument's cast has to stay.

Dropping the casts keeps the arguments, the message id 130 and both `true` flags the same, so behaviour should not change. The same upcast goes away where `MissileBarrageAttack.Source` is assigned in the other actor's `Init`. No new test is needed. The build compiling without ambiguity errors, plus the existing charge-attack and barrage behaviour tests, should show nothing moved.